When an action is saved with immediate sync, the server request goes out without the API key. The key is cleared on the action's state before the sync runs, and that state shares the same config object the sync uses. Immediate sync should send the key. Any action kept in the local queue, whether deferred or queued after a failed sync, must still never hold it.

Right now the save path assigns serverConfig to State.ServerConfig, so both names point at one object, and then sets State.ServerConfig.ApiKey to null before choosing between TryImmediateSync and local storage. The existing comment even says SaveAsync also sees a null key. The rule I need is narrower: a stored action must not carry the key, but the live sync call needs it. Cloning the config into State would also separate the two. But that would change what the caller's object looks like afterwards, and it needs a copy helper. Moving the clearing is smaller. I clear the key right before each actionManager.SaveActionLocally call: in the deferring/local branch and in QueueFailedSync, which is where a failed sync ends up. I also clear it once more after the branch, before crashRecoveryCache.DeleteAll, so the in-memory state ends without the key on every path.

One thing to check is whether the crash recovery cache, or anything else, writes State to disk while the key is still set during TryImmediateSync. If it does, that write needs the same treatment. The timeout path should also get a look, to see whether it stores the action somewhere other than QueueFailedSync. Tests should cover four things. The immediate sync passes a non-null key to SaveAsync. A deferred action is stored with a null key. An action queued after a failed sync is stored with a null key. After the save finishes, State.ServerConfig.ApiKey is null.